Grid settings chosen on the Grid screen do not come back when a view is opened again. Today only the grid size is restored, and even that seems to be lost, because the grid is resized to fit the scene afterwards. Whether the grid is shown, which back, bottom and left planes are shown, the line interval, automatic sizing, the ground level and the colour are all forgotten. When a view is reopened, its grid should look exactly as the user left it, including a fixed size such as 500. Otherwise users have to set up the grid again every time.

When view settings are loaded, the grid branch runs only if "GridSize" is stored, and then calls grid.SetSize with that size and the grid's current GetLineInterval(). Nothing else about the grid is read. The direction graphic already restores its colour from "DirColor", a 16-byte array decoded into four floats with BitConverter.ToSingle, but that decoding is written inline. Separately, ScaleGrid sizes the grid to the scene bounds and centres it every time it has a grid and bounds. It never checks IsAutoSize(), so a size the user fixed is probably overwritten whenever the scene is scaled after loading.

Inside the existing "GridSize" branch I will read the remaining keys. "GridInterval" is passed together with the size. Then come "GridAuto", "GridGround", "ShowGrid", and per-projection visibility from "ShowBack" for XY, "ShowBottom" for YZ and "ShowLeft" for XZ, and finally "GridColor". Visibility flags default to false, as "ShowDirection" already does. Interval, auto and ground fall back to the grid's current values. I keep all of these under the "GridSize" check, so a view with no stored grid keeps its defaults and does not end up with the grid hidden.

The colour decoding moves into a private static ToColour. It returns null unless the stored value is a 16-byte array, and both grid and direction use it with ?? falling back to their current GetColour(). That way the byte length check lives in one place and is not copied a second time. ScaleGrid gets an extra early return when !grid.IsAutoSize(), and its summary says it only acts on grids that adjust their size automatically. Auto-sized grids behave as before.

Restoring settings is only useful if they get stored. The Grid and section-graphics screens apply changes at once and have no OK button, so closing the form has to call control.Accept(). A test should open the Grid screen, tick the grid on, set the size to 500 and close the form. It should then show a fresh view and check that the grid is visible and its size is still 500. That covers both the storing on close and the skip in ScaleGrid.